Loading a save file from the Saves folder deserializes whatever types the file names, so a save file that has been edited or swapped can make the game build objects that have nothing to do with a save. Loading should accept only the kinds of data a save really contains, and any file that names something else should fail to load cleanly. Existing saves must keep loading.

Right now getMapIndex creates a plain BinaryFormatter and deserializes the .gd file with no restriction. Any assembly-qualified type name in the stream is resolved and built. I want a binder that allows only what a save holds: classes nested anywhere under SaveGame (I walk DeclaringType so deeper nesting counts), enums, primitives, string, arrays of those, and List<> of those, checked recursively. Anything else, and any name that Type.GetType cannot resolve, throws a SerializationException. I am not keeping an explicit list of types because every new nested save class would have to be added to it by hand. I am also not dropping BinaryFormatter, because that would make existing saves unreadable.

The edge cases are generics other than List<>. A Dictionary or similar inside a save would now be rejected, so I still need to check the saved classes for those. I also need to confirm that the try block in getMapIndex catches the new exception instead of letting it escape. Every other place that builds a formatter to load a save needs the same binder. Tests should cover three things. A normal save round-trips. A List or array of nested classes is accepted. A stream that names an outside type or an unknown assembly fails to load.